When a Lua script calls _SwapMemory in the VM started through a Windows path under Mono, the call to KERNEL32 is not mapped, because Mono reads no VMSSLua.exe.config there. The memory-trim call should resolve through LuaFrameWork.dll's config so _SwapMemory works in that VM.

PureLuaVM declares internal DllImport externs for SetProcessWorkingSetSize and GetCurrentProcess in KERNEL32.DLL. The other class, which owns the Lua lock and m_IsDisposed, declares its own copies of the same two imports. For the VM started by a Windows path, Mono reads no VMSSLua.exe.config, so that class's KERNEL32 imports are probably never mapped. LuaFrameWork.dll's config does map KERNEL32, so imports declared on PureLuaVM are the ones that resolve.

I am making PureLuaVM's two externs public. The other class then keeps its internal method names and signatures but forwards to PureLuaVM, so its callers stay the same. I could copy a dllmap into some other config instead, but keeping one set of imports in the assembly whose config already maps them is simpler. The CLI test script should call _SwapMemory between registering the timer and publishing the event, so a failure to bind KERNEL32 shows up there.